The form's Fit mode has no test coverage. When Fit is selected, the display should switch to watts and step its energy indicator from green to yellow to red as the wait and measure periods pass. It should then show the mean power. Today a regression there would go unnoticed, so a test should guard this behaviour.

The existing job tests drive the form through ClickOn, OnForm and Until, and they check readings with Expect against a simulated meter S.Meter. Fit mode is probably handled elsewhere and is not exercised. From the comment I plan to write, a power above the 0.05 W threshold starts a 1 s wait followed by a 2 s measure. EnergyLed1 on the big display should signal this: LimeGreen while idle, Yellow during the wait, and Red once the measure is done. The shown value should then be the averaged 0.8 W, checked within 0.01.

I start with the meter at 0 so the LED sits in its idle green state before any power arrives. Then I raise it and wait for each colour in turn, instead of sleeping for fixed times, so timing jitter does not make the test flaky. Checking that FitCHBX is on, PowerCHBX is off and MeasureLBL reads "W" confirms the mode switch itself. The test also mutates shared state, so a Finally block must click back to Power mode and restore the meter to 0.5. A final Expect of 0.5 proves the form is back to normal for the other tests.